Message icons registered by a case's content should carry that case's id. Today a MessageIconLoader only has whatever case id was typed into it. When the content is wrapped for a case, nothing passes the id to the loader, so icons can be filed under the wrong case, or under none.

MessageIconLoader holds an iconName, an icon sprite and a caseId. Once the message display exists, it logs, calls MessageDisplayManager.Instance.AddIcon(iconName, icon, caseId) and destroys itself. The caseId it passes is only whatever was set on the component. The new ICaseRelated interface describes components that need their content's case id, which CaseContentWrapper pushes to them. So the fix is to have MessageIconLoader implement that interface with a SetCaseId that stores the value in caseId.

I would rather do this than make the loader search its parents for a case, because the wrapper already owns the id and the interface keeps the push the same for every component that needs it. The timing matters: SetCaseId has to run before the loader registers the icon, otherwise AddIcon still gets the old id. I still need to check that CaseContentWrapper calls SetCaseId on ICaseRelated components before that happens. A test should put a loader under a wrapper for some case and confirm that AddIcon receives that case's id.